The PIC firmware upgrade code repeats the same terminal details as bare strings in several places: the telnet login prompts, the login name, the VxWorks BSP banner markers, the flash path the PIC image is uploaded to, and the "UNKNOWN" placeholder used for versions. The same values also appear elsewhere in the project. When the terminal's prompts, login or file layout change, every copy has to be found and edited by hand, and a missed one breaks the upgrade without any warning. These values should each be defined once and shared, and the upgrade must behave exactly as it does today.

The PIC upgrade class hard-codes several strings. The constructor sets `newVersion` and `currVersion` to "UNKNOWN". The upload step sets `tmp.arg1` to "/tffs0/pic.s19" as the remote file. The telnet state machine has two nearly identical login sequences, one for the prep phase (`PIC_UPG_STATE_PREP_INIT_CONNECT` and `PIC_UPG_STATE_PREP_UNAME_SENT`) and one for the main phase (`PIC_UPG_STATE_INIT_CONNECT` and `PIC_UPG_STATE_UNAME_SENT`). Each of them checks for "Username:", sends "dslp\r\n", checks for the "[BSP 2C]" and "[BSP 2A]" banners, and then waits for "Password:". So every login literal is written at least twice in this file alone.

Nothing is broken in behaviour today. The problem is upkeep. The same terminal facts are scattered as magic strings, and the sibling upgrader class also initialises its versions with "UNKNOWN". A change to the login name or to a prompt means touching four branches here and more elsewhere. I want each value to have one owner. `TalrivoPlatform` is the natural home, since every upgrader already holds it as `talrivo` and reads platform-wide state through it. I'll add public constants there and reference them through the class name. I won't give each upgrader its own private copies, because that would just move the duplication around.

I'm keeping the username separate from the line ending. The code will build the send buffer as the username constant plus "\r\n", so the constant holds only the bare name and stays reusable. The BSP branch gets its own prompt constant, separate from the plain username prompt. The two can then be told apart if the BSP login ever differs, but for now it must hold exactly "Username:" so nothing changes. The password line stays exactly as it is. I'm only touching the prompt it waits for. The remote PIC path becomes a named target constant, and the comment saying the image always goes to /tffs0/pic.s19 stays true only if that constant holds that exact text.

One thing needs care: the BSP condition reads `Contains("[BSP 2C]") || Contains("[BSP 2A]") && Contains("Username:")`. Because && binds tighter than ||, it is evaluated as 2C alone, or 2A together with the prompt. This work is meant to change no behaviour, so I'll swap the literals in place and keep the same operands in the same order without adding parentheses. I'll only break the long line for width. Whether that grouping is what was really intended is a separate question worth raising on its own.

Alongside this, the sibling upgrader's constructor switches to the shared unknown-version constant. The project has similar cleanups in other places: the connection test takes its port from `ZingSender`, the WLAN status checks use enum members instead of 0 to 6, and the default subnet and host octets get named. Before I finish, I should search the project for any other remaining "dslp", "Username:", "Password:", "[BSP 2", "/tffs0/pic.s19" and "UNKNOWN" literals, so that no stray copy is left to drift from the constants.

For testing, feeding the state machine recorded terminal output should produce exactly the same sent bytes and state changes as before. A plain "Username:" moves to the uname-sent state. "[BSP 2C]" on its own also moves there. "[BSP 2A]" without the prompt does not. "Password:" moves on to the next step. The upload request should still target the same remote path, and a fresh upgrader should still report the unknown-version text until a real version is read.